When a tournament category or pattern category record is loaded without its people, the converted model comes back with no BracketsInfo, even though the brackets were read. For pattern categories, the round-building path also fails. Such records should keep their execution schema and brackets, with no athlete rows.

Right now, in the category converter, the ExecutionSchema and RoundRobin brackets get deserialized into a bracketsInfo. But it is only assigned to to.BracketsInfo inside the `from.People != null` block. The pattern category converter does the same with toReturn.BracketsInfo. The old comments even tell callers to expect null. Its fallback branch also builds a single CompetitionRound and iterates from.People unconditionally, which probably throws when People is null. I'll move the assignment after the people block, so it always happens, and leave SportsmenInfo filled only when people exist. I'll guard the foreach so that one round is still produced with an empty Athletes list. I prefer this to making callers null-check, because the brackets data is already there.

The test should pin two things on bare entities. First, a category entity with only ExecutionSchema set to RoundRobin keeps that schema in BracketsInfo. Second, a default pattern category entity yields exactly one round whose Athletes list is empty.